In the cross-promo image download routine, a local sprite variable is declared at the top and only used once, to hold the converted texture just before it is assigned to MyImageSprite. This adds clutter. The routine should be tidied with no change in behaviour.

IEDownloadSprite declares a local `sprite` as null at the start. It then gets the file name from the URL and tries the cached image. It may download, and if the texture is not null it converts it with CrossPromoUtil.ConvertTextureToSprite. The result goes into `sprite`, is copied into MyImageSprite, and then IsReady is set. The local is never read anywhere else, so it is only noise in a coroutine that is already long. I'll assign the conversion result straight to MyImageSprite and delete the declaration.

Nothing else has to change. The null check on the texture, the order of setting the sprite before IsReady, and the caching path all stay as they are. A test only needs to confirm that a valid texture still yields a non-null MyImageSprite with IsReady true, and that a null texture leaves IsReady untouched. The same kind of cleanup is going in elsewhere, where a throwaway local key string is inlined.